When a sliding panel such as the help sheet gets a second toggle while its first slide is still running, it ends up in the wrong place. Pressing help twice quickly should send the sheet back home. Today it lands somewhere in between, because the new slide starts from wherever the panel happens to be mid-motion.

Right now each slide computes its target from transform.position, adding moveBy going out or subtracting it coming back. That works only if the previous tween has finished. If the opposite toggle arrives mid-slide, the current position is partway along, so the return target is off by however far the first tween had not yet travelled. The panel then drifts from its home position. Instead of waiting for the tween to finish, I keep the intended end of the last slide in a field that starts as the position in Start. Each new slide computes its target from that field, then updates it. A reversal mid-slide then lands exactly on home.

The alternation rule still holds. Two calls in the same direction still move it twice, now measured from the planned endpoint, so I reword that comment. The Start initialisation assumes nothing moves the object before that point, which probably deserves a look. A test should press help, press again about 0.2 seconds later, and assert the sheet is near home. A further press should still move it down by the usual amount.